In the transfers page, tapping an entry in the product traceability list does nothing, so a transfer cannot be started from it. Tapping an entry should start the transfer, and the transfer sent should carry the tapped entry's traceability, not just the product.

ProductosListView_ItemTapped casts e.Item to ItemProductoTrazabilidad. The list probably holds ItemTrazabilidad objects, so the `as` cast gives null and the `if (familiaSeleccionada != null)` branch never runs. The tap is swallowed with no error. The fix is to cast to the type the list really holds. I prefer that to forcing the items into the old type, because the rest of the handler only needs the tapped item's fields. I still need to check that ItemTrazabilidad has the Id that stock.IdProducto reads, and that its Id really is the product id and not a traceability row id.

Once the cast works, the stock record is built with IdProducto, estado, trabajador and an optional location, but no traceability. I also copy familiaSeleccionada.Trazabilidad into stock.Trazabilidad, and I need to confirm that the stock model and the service accept that field, including when it is empty. The view code now sets StyleId on productosListView and the other controls, so a UI test can find the list by name. It should tap an entry and check that the transfer flow starts and that the built stock record carries that entry's Trazabilidad.